The dirty-property comparison in several entities throws a NullReferenceException when a property's persisted (original) value is null. It should report "different" or "same" the way it does for non-null values. Examples are a nullable IsActive, IsBuyer, IsPrivateService, IsPublicService or IsSupplier on the BiSupport entity whose stored value was null. Saving or merging such entities should not crash. The fix should cover every entity that has this pattern.

The equality check walks the dirty properties. For most of them it calls GetPersistenceValue(name).Equals(other.Property). GetPersistenceValue returns the value from before the first local change, as an object. If that original value was null, the instance call to Equals dereferences null and throws instead of returning false. ResourceName in the same switch already uses the static object.Equals(a, b), which handles a null on either side. Two nulls count as equal, and a single null counts as unequal. The boolean-like flags (IsActive, IsBuyer and the rest) just never got that treatment, probably because they were assumed non-nullable.

I'll switch each of these cases to object.Equals so the whole switch follows one rule. For non-null values the result is unchanged, because object.Equals delegates to the first argument's Equals. A boxed bool still compares against a bool by value. Writing an explicit null guard per case would also work, but it is more code and doesn't match what the file already does. The same pattern shows up in many other entity classes, including Administrativedocuments, Tendering, Users and Companies, so those need the same fix. Tests should cover three cases: a null original value compared with a non-null current value returns false without throwing, null against null returns true, and non-null comparisons behave as before.